The deck editor no longer builds because its move-card checks refer to a "no target" card location that the `CardLocation` enum does not have. Locations that cannot move cards should again be reported as unmovable, and should show no move button.

Two places compare `groupConfig.CanMoveCardsTo` against `CardLocation.None`. The first is the check that returns `MoveCardFailureReason.CardsInSourceCantBeMovedAtAll`. The second decides whether to compute a move button style or leave it as `ButtonStyleType.Invalid`. The enum's "no location" value is probably `Invalid`, not `None`, so these comparisons do not resolve. The diff helper that skips the sentinel while iterating `CardLocation` values has the same problem. The fix is to compare against `CardLocation.Invalid` in both places, which keeps the meaning of "this group can't move cards anywhere" intact. I am not adding a new `None` member to the enum, because that would add a second sentinel that group configs might set inconsistently.

Other enum references across the editor and card inspection code, such as `CardColor.None`, `ScrollDirection` and `SoundType`, also need a look. I am not assuming they line up with this rename.

A test should cover a group config whose `CanMoveCardsTo` is `Invalid`. It should get `CardsInSourceCantBeMovedAtAll` and an `Invalid` button style. A config with a real target should still go through the normal `CanMoveCard` path.